The main form's project handling has fallen out of step with the library methods it calls. Several of those methods now take different arguments or enum values, so the form no longer builds against them. Two behaviours also need fixing. After the quantity calculation (Mengenberechnung) returns, the main grid should keep the user's current position instead of resetting it. When a project is imported and merged, the first pass should be a validation run whose failure stops the merge, not a pass that deletes data. Loading, restoring, merging and autosave should otherwise keep working as before.

This form drives the project lifecycle. It fills the variant combo box from Variantengruppe.GetVariantenItems, calls the quantity calculation and refreshes the grid afterwards, resets the autosave baseline after a successful operation, and builds the recent-projects menu. It also runs the import/merge and restore branches of the file-operation switch. Each of these calls targets a library signature that no longer matches, so I'm updating the call sites rather than the libraries.

The refresh after CallMengenberechnung currently passes only DataGridInsertMode.ProjectLoad. RefreshMainGrid now also wants a GridRefreshViewMode. I choose PreserveIndex because the user comes back from the calculation expecting to land on the same row. The module-switch handler and the post-load refresh in the other FormMain parts are getting the same treatment, so all three behave the same way. The insert mode stays ProjectLoad here.

For the merge, the first pass is described as a delete pass that must succeed before merging. What the code really needs is a check: a run that finds problems and records them in ae, so the !ae.IsSuccessful() guard can skip the merge. I'm switching to LogicLvmMerge.Mode.Check and correcting the comment to match. I'm not adding a separate validation method, because MergeProjects already carries the mode switch and the existing error flow already handles the failure path.

Several parameters have moved from ref to out. LoadLvData now fills config as an out parameter. That fits the code, since the merged project's configuration is created locally and thrown away, so initialising it with default first is no longer needed. I'll probably leave the declaration anyway, because it is harmless. RestoreProject now assigns Dc.Project through out. That means the restore always replaces the project reference rather than reading the old one, which I need to keep in mind if any caller relied on the previous object surviving a failed restore. Elsewhere, SaveSplitterLocation moves to out and ShouldLoadLvCurrentFormat goes the other way to ref, so those call sites change in the other parts of the form.

The remaining adjustments are mechanical. GetVariantenItems takes an extra boolean, and I pass false to keep the combo box contents as they are today; what that flag toggles still needs a look. ResetAutosaveBaseline now takes a bool, and I pass false. Its meaning is probably whether to do something beyond resetting the baseline, so I should check that false keeps today's behaviour. The recent-projects list now uses LogicProjectIndex.FileType.ProjectFile in place of AvaDatenbankMch. That is probably a rename, but I want to confirm the index still returns the same entries so the menu doesn't come up empty.

For tests, the most useful thing to pin down is the merge. When the check pass reports an error, the merge pass must not run and the main project must stay unchanged. When the check passes, the merge proceeds as before. I'd also check that after a quantity calculation the grid's selected row index is the same as before the refresh. Finally, a restore should leave Dc.Project set to the restored project, and the recent-projects menu should still list previously opened projects.